Several controls on the main form have names that say nothing about what they are, and some are actively misleading. The "PDF seç..." button is called label4, the read-only box holding the chosen PDF path is label6, and the log box is textBox1. The contract-signing and test-signing buttons and the web signing tool link keep their default designer names. Anyone reading the form code or the UI tests has to look up each field to learn its purpose. Each of these controls and its handlers should be named for its role, with no change to layout or behaviour.

The form's designer code declares a Button field called label4. It shows "PDF seç..." and its click handler, label4_Click, opens a file dialog and writes the chosen path into label6. That field is really a read-only TextBox. On the contracts tab, button1 ("PDF olarak imzala") and button2 ("Test imza", Visible = false) sit next to linkLabel1, which offers the webimzalama.zip download. The Log tab holds textBox1, and two places use it: Append writes to it, and the test harness reads it. btnconfirmprocessarchive_Click checks label6.Text for ".pdf" and reads the file from it. These names come from the designer defaults, and they make the code hard to follow. A "label" that is a button and a "label" that is a text box are the worst cases.

I want to rename these six controls to role-based names, such as btnselectpdf, txtpdfpath, btnpdfsign, btntestsign, linkwebsigningtool and txtlog. Their handlers follow the same pattern, for example btnselectpdf_Click and linkwebsigningtool_LinkClicked. I am not touching the other generic labels such as label7, label10, label68 and label69. They really are labels with static text, so their names only say little; they don't mislead. Renaming all of them would turn a focused cleanup into a large churn. I am also not changing Location, Size, TabIndex, Text, ReadOnly, Visible or any event wiring beyond the names. The screen must look and behave exactly as before.

A rename in a designer file has to stay consistent in several places. These are the field declaration, the constructor call in InitializeComponent, the Controls.Add on the parent tab page, the Name property string, the comment header, and the EventHandler delegate that points to the handler method. The handler methods in the code-behind must be renamed to match. Every use must follow too: Append's InvokeRequired/Invoke/Lines/ScrollToCaret calls on the log box, and the two reads of the PDF path in btnconfirmprocessarchive_Click. The XML doc comment on that method names label6 in prose, so it needs updating as well. Other uses in the form's partial files probably exist, and I still need to search the whole project for each old name.

The tests are the part a compiler won't protect. The harness reaches controls through typeof(Form1).GetField(name, NonPublic | Instance), using string names. Its Log property asks for "textBox1", and the process-archive test sets the path through "label6". If I miss either one, the build still succeeds. GetField then returns null and the test fails at runtime with a null reference. Both strings must become the new field names. I should also grep the tests for "button1", "button2" and "linkLabel1" in case any test clicks them by name.

While I'm in btnpdfsign_Click, the local names are wrong too. The filtered list of contracts is called certificates and the loop variable is cert, though they are contracts. The selected certificate is spelled selectedCertificat. I'll rename these to pendingContracts, contract, contractPdf and selectedCertificate. The filter compares status against a bare 10. Replacing it with the matching CustomerContractStatus member makes the intent readable, as long as I confirm that member's value is the same so the `<=` bound does not move.

For verification, the existing UI test that loads sozlesme1.pdf into the path box and expects the e-ledger thank-you message should still pass. It exercises the renamed text box, the confirm handler and, through Log, the renamed log box. A quick manual check that the PDF chooser, the sign button and the download link still respond would cover the event wiring that no test reaches.